The product standard screen sends its queries to a generic database target. Sibling screens, such as product kind and the Excel bank import, each name a different target for the same company data. This means which database a product standard read, insert, update, delete or log count reaches depends on how that one screen was written. All of these operations should go to the current company's database, the same one the other information-management screens use, so that standards are stored and looked up alongside the products and kinds that refer to them. The screen must also still build once the global-data import it relies on is reorganised.

Every database call on this screen currently passes Net_DB.NormalDB. That covers the list load through USP_PRODUCT_Standard_R001_1_ with "1" and an empty filter, and the single-code lookup that builds a STANDARD_CD row filter. It also covers the getProduct_Info call used to check whether a standard is still referenced before deletion, the three executeProcess calls to USP_PRODUCT_Standard_S003_ with "1", "2" and "3", the follow-up execute of whatever query string comes back, and the raw count against log_data_input. The neighbouring product kind screen does the same kind of work with Net_DB.MySQL_DB, and the Excel bank import uses Net_DB.SERVER1. Three names for what should be one company database is the real problem. Nothing guarantees they resolve to the same place, and a standard written through one target could be invisible to a product lookup made through another.

I am moving all of these calls to Net_DB.Net_DB_Company, and the sibling screens are moving to it as well. One option is to leave NormalDB and quietly map it to the company database wherever Net_DB is resolved. I prefer changing the call sites. A single named target says plainly at each call which database is meant. Keeping the old aliases would leave readers guessing whether NormalDB, MySQL_DB and SERVER1 differ. Whether the old members get removed from Net_DB still needs a look. If they are removed, any caller I miss stops compiling, which is the outcome I want.

The change has to be complete within this file. The delete path is the sharp edge. It first calls getProduct_Info to see whether any product still uses the standard, and only then runs the "3" process. If the check read one database and the delete wrote another, a standard in use could be removed, or a free one refused. So the reference check and the write must name the same target. In the same way, executeProcess builds the query and execute runs it, and both take the database argument. I keep them identical so the query is generated for, and run against, the same connection. The empty-string guard stays as it is, so an empty query still means nothing is run.

The `using AM_GlobalData;` directive goes away. Other files are folding the AM_ namespaces into AccountManager (for example `using static AccountManager.AM_Enums;`), so GlobalData is probably now reachable from the AccountManager namespace this file already lives in. BaseSingleton<GlobalData>.Instance.data.decision should therefore resolve without the import. Keeping the directive would fail to compile if that namespace no longer exists. I should confirm GlobalData's new location before relying on this.

Outside this file, every remaining use of NormalDB, MySQL_DB and SERVER1 across the forms needs to be found and switched. Wherever Net_DB is turned into a connection, Net_DB_Company has to be handled so that it points at the logged-in company's database. That depends on configData.companyCD, which the multi-company launcher passes between processes, and it still needs checking.

For tests, I would fix a company, insert a standard through the "1" path, and check that the list load and the STANDARD_CD lookup both return it. I would update the name through "2" and confirm that the lookup reflects the change. I would attach the standard to a product and confirm that deletion is refused, then detach it and confirm that "3" removes it. Finally, I would check that the log_data_input count for setProductStandard_Info increases in that same company's database and not elsewhere.